Two motherboard setup paths misbehave. In one, when the board object isn't created, setup keeps going and configures a missing board. In the MS7923 path, the board gets the wrong model ID, 7924. Setup should stop cleanly when creation fails, and MS7923 should report its own ID.

In the first path, the code only logs "createMB-ok" and calls mb.setMBID(7799, 2) inside the success branch of the creation check. It has no else branch, so a failed creation falls through. It then calls mb.getCPUCoreAndThreadNumber and SetItemContent(mb) on a board that was never set up, which probably throws or leaves the UI half filled in. The function already returns a bool, so adding an else that returns false lets the caller see the failure. I prefer this to wrapping everything that follows in the if, because it keeps the flow flat and matches the branch's meaning.

In the Z97 branch, the code builds MB.Z97.MS7923 but tags it with setMBID(7924, 1). That looks like a copy-paste slip. I'll change the ID to 7923 and leave the second argument as it is. A test should check that failed creation returns false without calling SetItemContent, and that the MS7923 board gets ID 7923.